The welcome/intro fly-over screen no longer builds. It still refers to the old sound, texture-sheet and command ids, and those have been replaced across the game by a single reworked set of global ids. The sibling intro screen has already moved over. This one should follow, so the project compiles and the intro behaves as before. It should pan and zoom over a map image with a fade-in, play the intro music and stop it when done, and let a player skip with the usual buttons. It should use only assets and ids that still exist.

This screen sets an ambient base sound in its constructor. Each update, it pans a focus point over a large image and clamps that point to the image's width and height, scaled by Zoom. It draws two full-screen layers with a fade-in alpha. On completion it pops back to WELCOME_TO_SHOW and stops a sound. Every one of those steps goes through old enums: G.SOUND_AMBIENT_BASE, G.SOUND, G.TS and G.COMMAND. The game now has one static Global, reached as G, with a different id scheme, so the old ones need replacing throughout.

For sound, the sibling intro screen now uses G.Sound.music_rising as its ambient base, and I'll do the same. Today the constructor starts one id (INTRO) but the completion path stops a different one (WELCOME). I'll stop music_rising on completion too, so the stop call matches what was started rather than something unrelated.

For input, I'm following the mapping the sibling screen already uses. CANCEL becomes BButton, ACTION becomes AButton, START becomes StartButton and NAV_RESUME becomes BackButton, and all four still set Complete. The sibling also skips on XButton, where it used to skip on NO. This screen never listened for NO, so I won't add X here. Keeping the set of skip buttons unchanged is the conservative choice.

Textures are the judgement call. The dedicated WELCOME_MAP and WELCOME_SANTA sheets have no counterparts among the new sheet ids. I could add new welcome sheets, but that means new content and new ids for a screen that only needs a big picture to drift over. Instead I'll use the world floor sheet as the panned map and the skydome as the overlay. The clamping must then measure WORLD_FLOOR, because that is the layer the focus point travels across. One edge case still needs a look: the same sourceRectangle is applied to SKYDOME. If that sheet is smaller than the floor, the source rectangle can fall partly outside it. I should check the skydome's size, or at least confirm what the draw does with an out-of-range source. Whether the skydome art actually reads well as a full-screen overlay also needs an eye at runtime.

I'm also changing the alpha cast in the Color constructors from byte to int. Casting FadeInAlpha straight to byte can wrap if the value ever leaves the 0 to 255 range. The int overload probably clamps, which is kinder during the fade's first or last tick. The rest of the draw stays the same: the destination still covers VduSize, and the source rectangle is still ScreenPosition with VduSize divided by Zoom.

Other files may still use the old enums, and the rest of the project needs a search for TS., COMMAND., SOUND. and SOUND_AMBIENT_BASE. A test should pin down four things. Each of the four skip actions sets Complete, and other actions don't. FocusPos2 is clamped to zero and to the floor sheet's size minus the visible area at the current Zoom. Completion pops to WELCOME_TO_SHOW and stops the same sound id that was set as the ambient base. The alpha passed to the draw calls stays within range across the whole fade.